Three bugs in the power-supply settings GUI need fixing. Applying group settings across several checked rows reports success whenever the last checked row succeeds, so an earlier validation failure goes unnoticed. When the set-tab group boxes are enabled according to whether the selected supply exists, only one box changes and the others keep their old state. Stepping the maximum-voltage trackbar down stores and displays the value from before the step, so the saved maximum is always one step behind the slider. All three should behave as the user expects.

In the group-apply loop, `fl` gets the return value of `GUI_GroupSettingsCheck` for every checked and enabled row. A send error already sets `fl` to false, but the next passing check sets it back to true. The final message therefore reflects only the last row. I stop assigning the check result to `fl`. The check moves into the `if` condition, and a new else branch clears `fl`. Then `fl` can only go from true to false inside the loop, and any failed check or failed `GUI_SettingsSend` sticks. I should confirm that `fl` starts as true before the loop. I should also check what the message says when no row is checked, which this probably leaves unchanged.

The group-box loop tests `gui_SetTabGroupBoxes[i] != null` but then writes to index 1 every time. This is a typo. Indexing with `i` enables or disables each existing box from `gui_EepromInfoTemp[ps_number].Exist`, and it also removes the odd case where box 1 gets written even if it is null.

In the VoltMax down-step handler, `v` is computed from `trk_VoltMax.Value` before the decrement, so `VoltMax` and `ed_PSVoltMax02` hold the old value. I compute `v` from `Value - SmallChange` instead. The check against `VoltDef` then tests the value I would actually store, so the slider can never step below the default. The stale comments in both places go.

Tests should cover three things. A failing first row followed by a passing second row must report failure. Every non-null group box must follow `Exist`. One down-step must store and display exactly the new slider value divided by `gui_SetTabTrakCoeff`, and must refuse the step when that value falls below `VoltDef`.